On a new database the calendar table is never created, and the setup step gives no sign that anything failed. It should create the table when it is missing, leave an existing one alone, and report a failed setup to the caller instead of hiding it.

The existence probe runs "SELECT TOP(1) Id FROM [dbo].LorlaliaCalendar]". The name has an unmatched bracket, so the statement probably always fails. When it throws, the creation script never runs. The catch then rolls back and swallows the exception, so the caller sees success. Fixing only the bracket would not be enough. A probe that throws on a missing table still skips creation in exactly the case where it is needed, and it uses an exception as a normal signal inside the transaction.

Instead I will ask SELECT OBJECT_ID(N'[dbo].[LorlaliaCalendar]') through ExecuteScalar. When the table is missing, the result is DBNull. Anything else means the table exists, so I commit and return early. The catch keeps its rollback and then rethrows. That makes a failed batch visible, for example when [dbo].[ContoUser] is missing and the foreign key fails. Callers now get exceptions they did not get before, so how they handle them still needs a look.

Tests should cover three cases. On an empty database the table gets created. An existing table is left untouched and nothing throws. A missing ContoUser raises an exception and keeps neither table.